The returning player who has climbed to the map after the stage-two Tropic flight, and the helper that copies a data folder, can only be used inside the flight tests. New menu and map tests need that same player. Without access they would have to replay the slow flight or duplicate the setup.

In FlightTests, StageTwoPlayer is a private static Lazy. It runs the Tropic flight once: the steady climb, the waits and the taps through GoToMap. It keeps both the resulting data folder and the host output. CopyOf copies every file of a folder, subdirectories included, into a fresh HostRun data folder so that a test can run on that state without changing it. Both are private, so another test class cannot reach them. The map and unlock tests now being written in MenuTests will probably want a player at that point.

I am widening both members from private to internal instead of moving them into a shared helper. That keeps the flight script and its comment next to the flight tests, and one Lazy instance still means the flight runs once per test run. The main risk is that the Lazy folder is shared. Any caller that runs commands on it must first take a copy with CopyOf, and only read the cached output. A test from another class should check that the shared folder's state is still intact afterwards.